Claiming an event reward from the server never counts the badges it contains toward the player's trophy totals, so the gold, silver and copper trophy counters stay at zero no matter how many badges are won. Newly claimed badges should raise the matching counter according to their stage (1–3 gold, 4–6 silver, 7–9 copper). Rewards that are only being shown again must not count a second time.

Right now ClaimUserReward passes OnClaimRewardSucc straight to Network.Client.ClaimReward. Nothing touches CrossDataManager's trophy totals on that path. I can't put the counting inside OnClaimRewardSucc. That handler probably also runs when a reward is re-displayed, and it would count the same badge twice there. So I'll give the server-claim call its own callback. It walks output.RewardOutputModel.RewardModelList and picks entries whose RewardType is "badge", compared case-insensitively. It gets the stage from EventResourceHelper.BadgeInfo and maps (stage - 1) / 3 to gold, silver or copper. Then it hands off to OnClaimRewardSucc so the existing display behaviour is unchanged.

Edge cases: a stage above 9 lands outside cases 0–2 and is simply ignored, not miscounted. Stage 0 gives 0 in C# integer division and would count as gold, so BadgeInfo's stage range is worth checking. The counter is spelled TotalSiliverTrophyObtainedTimes and I keep that name as is. A test should claim a reward holding badges of stages 1, 4 and 9 plus a non-badge item. It should check that each tier goes up by exactly one and that showing the reward again adds nothing.